The Start, Pause and Stop commands on this Silverlight view model are built on `SilverlightCommands.RelayCommand`, which sets them apart from the rest of the app's commanding. They should use the project's common delegate-style command so all commands share one implementation and behave consistently when bound.

Each of `StartCommand`, `PauseCommand` and `StopCommand` currently returns a fresh `SilverlightCommands.RelayCommand` wrapping `DoStart`, `DoPause` or `DoStop`, with no can-execute predicate. Separate `StartCanExecute`, `PauseCanExecute` and `StopCanExecute` properties sit next to each command, so enablement is probably driven by binding to those booleans rather than by the command. The need is consistency: these three commands use their own command type instead of `DelegateCommand`, which the project probably uses elsewhere. I'll construct `DelegateCommand` with the same execute lambda and an explicit always-true predicate. That keeps today's behaviour, where the command itself never disables the control. Wiring the predicate to the `...CanExecute` properties is tempting, but it would change behaviour and would need `CanExecuteChanged` raising, so I'll leave that out here.

I still need to check that `DelegateCommand` resolves here, meaning the right using directive or a reference, and that its constructor takes both an `Action<object>` and a `Func<object,bool>` or a compatible predicate. If nothing else uses `SilverlightCommands` afterwards, it can probably go. The getters still return a new instance on every access. A test should pin down that executing each command calls the matching Do method and that `CanExecute` returns true for any parameter, null included.